The lab results inbox does not work against the current server. The pending, filed and rejected counts always show zero. The cards come up empty or are missing. Patient, species, owner, result values and match suggestions do not appear. After assigning a result, the confirmation has no animal name. File import reports nothing useful, and creating a lab connector shows no key. The screen reads response fields the server no longer sends, and import sends its request under the wrong name. The inbox must show and submit what the server actually uses, or staff cannot match incoming results to patients.

Today the inbox view reads most fields through Turkish keys. It asks for "sayilar" with "bekleyen", "isleyen" and "reddedilen", for "kayitlar" as the item list, and per item for "durum", "hastaAdi", "hastaNo", "atipik", "tur", "sahip", "sonuclar", "oneri" and "eslesen". Import reads "eklenen", "hata_sayisi", "dosyaya_islenen", "eslesmeyen", "zaten_var" and "hatalar". Connector creation reads "anahtar". The server contract is probably English camelCase now, the same shift that affects the consent, İYS and stock screens. None of these lookups fail loudly. A missing counts object falls back to the default element, and the Int and Str helpers seem to return zero or empty. So the screen quietly shows "Eşleşme bekleyen (0)", an empty grid and "Adsız hasta", with no error.

The fix is to rename each key to the server's name, not to add fallbacks that try both spellings. Dual lookups would hide the next contract drift in the same way and make every read ambiguous. The server names I'm matching are "counts" with "pending", "filed" and "rejected", then "items", "status", "patientName", "patientCode", "abnormal", "species", "ownerName", "values", "suggestion" and "animal". For import they are "created", "errorCount", "filed", "waiting", "duplicates" and "errors". The connector key is "key". Keys the client already reads in English stay untouched: "id", "panel", "externalId", "takenOn", "matchNote", "source", and the suggestion's "name" and "species".

Two spots need more care than a rename. Inside the suggestion the owner field is "owner", not the item-level "ownerName", so the two lookups now differ on purpose. The assign endpoint's response carries the animal's name as "animal", used both in the direct assign and in the dialog path. Import has an outgoing mismatch as well. The anonymous body sends "text = content", and the server probably expects "content". Passing content as a shorthand member gives it that property name.

The existing behaviour around the data should survive. The patient name still falls back from name to code to "Adsız hasta", with an empty string counting as missing. The selected filter index is still saved and restored when the labels change. Abnormal counts above zero still switch the tone to coral. The suggestion or match-note box still follows its current rules. The import message still tells "already imported" apart from "nothing usable" when nothing is created. The warning box still collapses on a clean import.

Beyond this view, the consent dialog, the İYS screen and the stock movement, product and invoice requests carry the same kind of drift and change alongside. Other views may still use old keys, and they need a look against the server too. The Turkish UI strings stay as they are; only JSON keys change.

A test should pin the contract, not the layout. Given a realistic inbox payload, the status labels should carry the real counts, a card should show patient, species, owner and values, and a suggestion should render with its owner. Given an import response, the notification should cover the created-with-counts case, the duplicates case and the nothing-usable case, and the error text should join the "errors" list. The import request body should contain "content" and "fileName". The assign confirmation should include the animal name.